Clicking a level marker on the map is off target. A click just beside a marker opens the level, while a click on the marker's lower-right part does nothing. Clicks should register around the centre of the marker as it is drawn, so players can pick levels reliably.

Right now the hit test inverts the screen scale, maps the mouse position back into unscaled map pixels, and measures the distance to pos. If that distance is under radius, it opens a LevelScreen for levelid. The marker texture is drawn with its top-left corner at pos, though. So the 64 px circle is centred on the marker's corner and not on the image itself. That is why the area up and to the left of the marker responds and the lower-right part does not.

The fix is to measure from the marker's centre, which is pos plus half of unsolved's width and height. I am not changing where the marker is drawn, because that would move every marker on the map. Using unsolved's size assumes the solved and unsolved textures have the same dimensions, and that is probably worth checking. The test should click beside marker 1 and confirm the map stays on top. It should then click near the marker's lower-right corner and confirm level 1 opens.